The manifest query helper can only sort by its existing keys (generator, generation site and so on), not by the issue number (交付番号). The new CSV data output report, reached from a new Report menu, needs rows in issue-number order so staff can match them against the paper manifests.

The query method applies an ordering through a switch on SortType, and each case rebuilds the query with its own orderby before it runs while dataContext is still open. The enum's last member is GenerationSite = 3, so nothing orders by IssueNo. The CSV output dialog added under the new 帳票 menu probably wants issue-number order. The simplest fit is one more SortType member, IssueNo = 4, with an explicit value like its siblings, plus a matching case in the switch. Sorting after the rows are loaded would bypass the helper's pattern and split the ordering logic.

Issue numbers need not be unique per row, since one manifest can carry several slips and waste lines. So I break ties with HeaderID, SlipID and WasteID to keep the output deterministic. The numbering should probably stay fixed in case the values are stored or passed around. A test should check that rows sharing an issue number come out in header, slip, waste order, and that the existing sort types behave as before.